When a waybill is scanned in on the pack operating screen, the scanned row does not show how that waybill is settled. If no send list names a settlement, the grid should use the settlement way stored on the waybill itself, so that "0" shows as 现金. Operators need this to see whether the goods are cash or monthly before packing.

In frm_PackOperating, scanning P390003 and pressing btnAdd puts a row into gcScanInfo with its 运单号 and 件数, and the test only checks those two. The settlement column has no source when no send list names a settlement. The waybill row in MisWorkcodeinfo carries SETTLEMENTWAY, so the query behind the scan grid should probably fall back to that value and map "0" to 现金, the same way the other screens map "1" to 月结. I still need to look at the scan query to see where the send-list settlement comes in, and check that the column is named 结算方式.

For the test, I set SETTLEMENTWAY to '0' on WORK_ID 39003 before the scan and reset it to NULL right after btnAdd, so other tests keep their data. Then I assert the row shows 现金 for 结算方式. The rest of the test stays as it is, including the P390001 case, which should still land in gcAbnormalInfo naming HB00000001. One open case is a waybill whose SETTLEMENTWAY is NULL. It should probably give an empty value rather than a wrong label.